When `show-post` prints a post as JSON to the console, that text should go straight to standard output, unchanged. Users need to pipe or parse it as clean JSON. The command's handler should also hand back the execution task directly, matching the other BigBlog commands.

Today `ShowPostCommand` wraps `Execute` in an async lambda that only awaits it. That adds a state machine and does nothing else. Returning the task from a plain lambda gives the same result, and `InitBlogCommand`, `ListPostsCommand` and `AddPostCommand` are getting the same treatment. If `Execute` is async, an exception still surfaces through the returned task. I still want to confirm how `SetHandler` observes it.

The other change concerns the path with no output file. There the JSON string goes through the inherited `WriteLine` helper from `BigBlogCommand`. I probably shouldn't route machine-readable output through a helper whose formatting or destination isn't guaranteed to be plain stdout. Calling `Console.WriteLine(jsonString)` states that intent directly. The "Displaying JSON output:" line stays behind `VerboseWriteLine`, so its behaviour is unaffected.

A test should run `show-post` with JSON and no output file, without verbose. It should capture stdout, check that it parses as JSON, and check that it matches the serialized post exactly. It should also confirm the command still returns 0.